The error reporter used by the small helper programs only skips sending when the DSN is empty. When it is handed one of the placeholder DSNs, whose project id is not a number, it still tries to initialise Sentry and send. It should treat any DSN that names no real project as "log only" and send nothing.

Right now `Report` logs the exception and then returns early only when `dns` is null or empty. Any other string goes on to the Sentry initialisation and capture, which sit inside a try block that logs "Error report not sent" as a warning on failure. The class comment already promises that a DSN that doesn't parse only logs. But the placeholders are non-empty strings, so they get past the check. At best that produces a pointless warning. At worst it makes an actual attempt against whatever host the placeholder names.

I'd rather check the shape of the DSN up front than rely on the exception path. A Sentry DSN is an absolute URI with a key in the user-info part, and its last path segment is a numeric project id. So I'll require that `Uri.TryCreate` succeeds as absolute, that `UserInfo` is non-empty, and that the last segment of the trimmed `AbsolutePath` parses as a long. This needs `System.Linq` for `Last`. Null and empty values still fail `TryCreate`, so the old case keeps working. A trailing slash is handled by the trim. Tests should pin down that null, empty, a placeholder with a non-numeric id, and a DSN without a key all just log, while a well-formed DSN goes on to send.